The cervical lesion editor on Page3 duplicates the fibroid editor. It has the same location field and the same two dimensions in millimetres, and its data module repeats the same fields too. Every fix or layout tweak to the fibroid editor has to be copied by hand, and the two can drift apart. I want a cervical lesion to be treated as a fibroid-shaped entry: same fields, same look, same binding. Saved lesions must still load and print as before. Users should see no difference except that the two editors stay consistent.

Today ZmianaSzyjki is a standalone UserControl. It builds its own layout: a "lokalizacja" label with a Lokalizacja TextBox, a "wymiary" label, and two NumericTextBoxes, WymiarX and WymiarY, with "mm x" and "mm" labels between them. Its data module, ZmianaSzyjkiDataModule, declares its own LOK_KEY, WYM_X_KEY and WYM_Y_KEY. It initialises them to an empty string and two zeros. In GetDataMap it registers them against those three public fields when the control is a ZmianaSzyjki. The data shape is exactly what the fibroid editor handles, and keeping a second copy is pure duplication.

The fix I want is to make ZmianaSzyjki derive from Miesniak and ZmianaSzyjkiDataModule derive from MiesniakDataModule. The control keeps only its constructor setting Name to "ZmianaSzyjki", and the data module keeps only its name assignment and FillRender. That way Lokalizacja, WymiarX and WymiarY come from the base control. Initialization and the data map come from the base module, and the binding should still work because a ZmianaSzyjki is a Miesniak. I could instead pull a shared base class out of both. But Miesniak already is that shape, and a new intermediate type would add a layer with no other user. Composition, a lesion editor hosting a Miesniak, would break the field-based binding that GetDataMap relies on.

The main risk is persisted data. Existing cervical lesions are stored under "lok", "wymx" and "wymy". I still need to confirm that MiesniakDataModule uses those same key strings and the same types, string and double. If it does not, old records would come back empty. I also need to check that MiesniakDataModule's GetDataMap tests with "is Miesniak" rather than an exact type. Another check is whether Miesniak's constructor sets a Name or size that mine overrides correctly. FillRender stays in ZmianaSzyjkiDataModule. I must make sure it still reads the keys through names that now come from the base. Label texts and sizes will now follow Miesniak, which is intended but worth a look on Page3.

Other places move the same way. In Rejestrator, video becomes a subclass of foto and only changes the label text and Name. For that, foto's label1 has to become public. Here nothing in Miesniak should need widening if its fields are already public, as the cervical ones were. That still needs a look, because the base must expose Lokalizacja, WymiarX and WymiarY accessibly.

A test should load a stored cervical lesion with values under the three keys and check that the editor shows them. It should edit the fields and confirm the values save back under the same keys. It should also check that GetDataMap for a ZmianaSzyjki registers all three fields, and that the rendered output of FillRender is unchanged.